The AnyOf wrapper classes (triggers, tests, transitions, filters, and the ApplyAction action) cast the result of the concrete-type factory helpers back to the base type they already return. The casts are noise, hide what the factories actually return, and may draw redundant-cast warnings. The wrappers should read cleanly and behave exactly as before.

Right now `GetChildTriggerAt` and `Clone` in the AnyOf trigger wrapper pass the native pointer to `massmotionPINVOKE.instantiateConcreteTrigger` with ownership false and true respectively. They then cast the result to `Trigger`. That cast only matters if the helper is declared to return something looser than `Trigger`. I expect it to return `Trigger` already, or to be made to do so alongside this work, but I still need to check its signature. If it returns `object`, dropping the cast breaks the build. The same pattern shows up in the test, transition, filter and ApplyAction wrappers, so I'll clean them all up together rather than leave a mix.

Runtime behaviour shouldn't change. The ownership flags stay as they are, and the pending-exception check still runs after the call. A null result, if the helper ever returns one for a null pointer, passed through the reference cast before and passes through the assignment now. A test should confirm two things. `GetChildTriggerAt` should return an instance of the concrete trigger subclass that doesn't own the native object. `Clone` should return a concrete instance that does own it.